Every level currently loads its tile set through the game's single, global content manager, so those textures stay in memory for the whole session instead of being released when a level is left. Level-scoped assets should instead be freed when play moves on. The last boss stage of the organic world also skips the normal level-clear flow and jumps straight to the ending state, unlike every other stage. The level-transition hook also takes a number that no caller uses. Cleanup is wanted so memory stays bounded and all levels finish the same way.

Right now each level constructor in the organic world, and likewise in the lava, security and train worlds, loads its tile set with game.Content.Load. That is the game-wide content manager. It caches for the program's lifetime, so every tile sheet a player passes through stays loaded. The fix I want is a second content manager scoped to levels, game.LevelContent, which can be unloaded when a level ends. Every TileSet load moves onto it. Calling Unload on the global manager is not an option, because it also holds shared assets such as UI and player sprites. Disposing individual textures is worse, because the cache would keep handing out the dead ones. I still need to check how Background resolves its sprite paths, since those probably load through the global manager as well. I also need to find where LevelContent gets unloaded on level change, and make sure nothing keeps a reference to a tile set from a previous level.

goToNextLevel(int nextLevel) is overridden in most levels, and every override ignores the argument. Call sites such as the bubble-core outro check pass a literal 0. I am changing the base signature to goToNextLevel() and updating every override and caller in all the world files at once, because a leftover override with the old signature will no longer compile.

Level_6_organic_5 ends the game differently from the other stages. When the dragon boss is dead, not yet cleared, and no WE_DragonHeart_Outro is still alive, it calls game.ChangeGameState(GameState_Level6End.GetInstance()) directly. I am replacing that with levelClear(), so the final stage goes through the same clear path as the other levels. The comment that describes the world ending with the dragon's fall goes away along with the direct jump. That path probably has to decide to show the ending for this level, so I need to confirm levelClear leads to the level 6 ending and does not just load another level. The cleared flag still guards against firing twice, and the early return stays.

For tests, I want two things pinned down. First, loading a level and then leaving it should leave its tile set unloaded, while shared assets survive. Second, beating the dragon boss should still reach the ending state exactly once, and only after the heart outro entity is gone.